When a position is requested past the end of a path in a mode that should stop at the end, some paths do not return their last point. Floating-point rounding in segment lengths seems to be the trigger. Such requests should always land exactly on the final point.

The existing tests cover the simple path: Posicion(4, 0) and Posicion(7, 5) clamp to the expected points. Those segments have tidy lengths, though. I suspect the lookup walks the segments and adds up their lengths until it passes the requested distance. The total it compares against is probably computed or stored separately. For a path like (9,9,0) to (9,6,0) to (2,2,0), the second segment has the irrational length sqrt(65). The sum built segment by segment can then come out a hair below the total, so a distance such as 100 can fall through the walk without matching any segment. I still need to confirm exactly what comes back in that case.

Adding a tolerance to the comparison would only hide the mismatch. I'd rather make the walk itself fall back to the last point whenever it runs out of segments, or clamp the distance against the same summed value. The test should use that three-point path with a distance well beyond its length in mode 0 and expect exactly (2,2,0). Posicion on an empty path and on a single-point path must keep behaving as they do now.